Callers that need one of this library's embedded resources as a real file on disk have no supported way to get it. They can only read it as a stream. They should be able to write it to a chosen path or to a fresh temporary file, and learn whether the resource exists at all.

The helper class in ZaltaVan.Model.Resources already contains a stream-based routine that reads manifest resources. Some consumers, though, need an actual file path, for example for an API that only accepts paths. Each of them currently has to copy the stream by hand. I'll add a pair of methods: one that defaults to the helper's own assembly, and one that takes an explicit Assembly so other libraries can reuse the logic. This follows the assembly-default pattern that probably already exists in the class. The methods open the resource with GetManifestResourceStream and return null when the stream is null. In that case no file is created and no exception is thrown.

An empty or null filePath means I pick Path.GetTempPath plus a random file name. I keep the resource name's extension so tools that dispatch on extension still work. The file stream is disposed before the method returns the path. File.Create overwrites an existing file at the path. The caller owns cleanup of the file, and the doc comment should make that clear.

Tests should cover three cases. A known resource is written byte-for-byte to a given path. An empty path yields a new temp file with the right extension. An unknown name returns null and creates no file.